The smart-view save in the grid form still reads its folders from the old shared-data class. The rest of the grid library now takes its folder settings from the renamed shared-data class, which the new library tests set up through InitializeFoldersAndConfigDb. The save path should follow the same source. Saving a view, whether for DGV_RESULTS under the Audits folder or for any other grid under its own name, should use the configured smart-views folder. The timestamped backup should go to the configured backup folder. Otherwise views may be written somewhere other than where the grid looks for them when loading.

When a smart view is saved, FSmartViewsCommon builds the target file path from BmsSharedData.GridSmartViewsFolder. For DGV_RESULTS it appends "Audits", then the grid text before the first "(" with special characters stripped. For any other grid it appends oDGV.Name. In both cases it ends with the cleaned TB_NAME text plus ".lyt". It creates the folder if missing, calls SaveAsXml, then backs the file up into BmsSharedData.GridSmartViewsBackupFolder. InfraWinHelper, which lists and loads these views, is moving to TorsatraSharedData. If this form stays on the old class, the save and load sides could disagree on the root folder. That would only matter if the two classes were initialised differently, and I can't rule that out.

The fix is a straight swap of the class reference in the three places: both path branches and the backup folder argument. I am keeping the path shape exactly as it is, down to the DGV_RESULTS split on "(" and the RemoveSpecialCharacters calls. InfraWinHelper builds its lookup folder the same way, so any change to the shape would break the match. It's tempting to have this form call a shared helper for the folder instead of repeating the logic. I'm not doing that here, so the change stays a pure rename. The "BMS365" message box caption is user-facing text, so I leave it alone. I still need to search the project for any remaining BmsSharedData references so nothing is left half-migrated.

A test should set up TorsatraSharedData with a temp root and save a view from a grid named something other than DGV_RESULTS. It should check that the .lyt file lands under GridSmartViewsFolder\<grid name>, and that a backup appears in GridSmartViewsBackupFolder. A second case should use DGV_RESULTS with text such as "Stock Audit (3)" and check that the file goes to the Audits\Stock Audit folder.